Today the shop popup's soft-currency product list runs deals together with regular shop products in one text field, so players cannot tell deals from standard items. The list also goes stale after a soft purchase until the popup is rebuilt. Deals should be listed separately from regular products, and the shop listing should refresh right after a soft purchase succeeds.

Right now `ListProducts` in `UIShopPopup` builds one StringBuilder. It appends a line for each soft-currency row of the "shopList" configuration, then appends every entry of `DealsManager.Deals` to the same builder, and writes the trimmed result into `tfProducts`. I want a second serialized Text for the deals section. Products keep their existing format in `tfProducts`. The deals go into the new field, joined with newlines, using the same "id xquantity: price" layout. Building the deals string with `string.Join` over `ConvertAll` means no trailing newline, so that field doesn't need a trim.

The method also has to become public. `SoftPurchasesManager` will call it after a successful purchase, next to the currency header update, so updated prices and deals show up at once. Separately, `GetSoftPrice` will return -1 for shop rows flagged as deals. That way a deal row in the table only sells through the server's deal list. It's worth checking whether the product loop here filters on that price so deal rows drop out of `tfProducts`. A test should confirm that deals land only in the deals field and that the listing refreshes after a purchase.